Vacilo records cannot yet be kept in the app's local SQLite database. The DTO carries no storage mapping, so it won't match the camelCase column schema, and its computed photo URL would end up as a column. The record should persist cleanly, with required fields enforced. The unused title should be flagged as deprecated for other developers.

The vacilo DTO in Melnolix.Domain.Dtos is a plain class with auto-properties, a Resolvido property that raises OnPropertyChanged, and a computed UrlFotoPessoaOrigem getter. With no sqlite-net attributes, the ORM would take column names straight from the C# property names. It would also try to store the computed URL and would have no key to update or delete by. I'm annotating the model rather than writing a separate persistence entity plus mapping code. The DTO is already what the UI binds to, so one class keeps the stored and displayed shapes in step. The cost is that the domain project now depends on the SQLite package, which needs a look in its project file.

I give explicit camelCase Column names to PessoaIdOrigem, PessoaIdDestino, Titulo, DescricaoVacilo, ComoMeSenti, Id and DataCadastro. The two person ids and DataCadastro become NotNull, and Id becomes the primary key. CasalId, Resolvido and DataExpiracaoVacilo keep their default names for now. Id is a string, so I need to check how sqlite-net treats the auto-increment flag on it. UrlFotoPessoaOrigem gets Ignore. Titulo is no longer used, so I mark it Obsolete but keep its column; any remaining references will now raise warnings. A test should create the table and check which columns exist and what they are called. It should round-trip a record, confirm the photo URL is not stored, and confirm that a null PessoaIdOrigem is rejected.